The IC command-and-sequence-data write methods on UBRG_Bridge send the wrong header code. IcCmdAndSequenceDataWrite1Byte through IcCmdAndSequenceDataWrite4Byte, and IcCmdAndSequenceDataWriteNbyte, currently tag their frames with the IAP variants of the sequence-write headers rather than the IC ones. The bridge therefore probably handles an IC sequence write as an IAP operation, and data sent to the IC may be misrouted or rejected. These methods should send the IC sequence-write header that matches their width, consistent with the single-data IC write methods that sit beside them.

The single-data IC write wrappers, such as the 4-byte one, pass HeaderCode.IC_CMD_AND_SINGLE_DATA_WRITE_4BYTE to IcWriteCmdData. The sequence-data IC wrappers call IcWriteCmdSequenceData with HeaderCode.IAP_CMD_AND_SEQUENCE_DATA_WRITE_1BYTE through _4BYTE instead. The method names and the IcWrite helper they call both say these are IC operations, so the header is the odd one out. It looks like a copy-paste from the IAP wrappers that was never renamed. The likely result is that the bridge receives an IAP header on an IC sequence write.

The fix is to swap each IAP_CMD_AND_SEQUENCE_DATA_WRITE_nBYTE for the matching IC_CMD_AND_SEQUENCE_DATA_WRITE_nBYTE and keep the byte width the same. The Nbyte variant currently uses the 1BYTE header. I keep that mapping and only change the prefix to IC, since it is the same pattern the code already follows and changing the N-byte semantics is outside this bug. Before building, I need to confirm that the HeaderCode enum actually defines the IC_CMD_AND_SEQUENCE_DATA_WRITE members for widths 1 to 4. If it does not, I have to add them with the values the bridge firmware expects. I should not fix the problem by editing IcWriteCmdSequenceData itself, because that helper probably also serves other callers. I also need to check whether any IAP wrappers carry the reverse mistake and whether any caller relied on the IAP header being sent.

A test should capture the frame each of the five methods produces and check that its header byte equals the IC sequence-write code for the expected width. The Nbyte method should map to the 1-byte code. The test should also confirm that the IAP sequence-write methods still emit their IAP codes unchanged.